In SsoOtpMarkup's OTP page parsing, the local that holds the text of the #code-ttl-hint element is named hintNode. That suggests it holds a DOM node when it is really a string, which is misleading next to feedbackText and hint. Give it a name that says what it holds, with no change in behaviour.

FirstText(document, "#code-ttl-hint") returns text, and the result is passed to IsWaitCaption. Yet the variable is called hintNode, while its sibling from the header selector is feedbackText. The mismatch makes a reader think an element is being held and maybe queried later. It is also easy to mix up with hint, which is the chosen result. Renaming it to hintText matches feedbackText, keeps the "hint" prefix tying it to the selector, and reads right in both places it is used. Those places are the fallback that sets hint when the header is blank, repeat is 0 and it is not a wait caption, and the RepeatCaption assignment.

This is a pure local rename inside one method, so nothing outside it has to change. The conditions and assignments stay the same. Existing tests on Hint and RepeatCaption should pass unchanged, and no new test is needed.